The layered renderer has no way to show a symbol as lit, for example while it is selected or hovered. There is nothing that tints a symbol so it stands out from the rest of the scene. We want two looks: a light wash, and alternating light and dark diagonal stripes. Either look should colour only the symbol's own pixels, across all its slots, and leave the players and the background alone. Separately, the pre-effects flag is still called "partial intro". That name no longer describes what it decides, which is whether an effect draws under the players or in front of them, so it misleads readers.

The renderer draws each symbol in fixed slots: shadow, pre-effects, chroma, then main and post-effects. Pre-effects run twice. The first pass goes with the shadow and chroma onto the under-player, keyed surface. The second pass is gated by `HasPreEffects(..., false, ...)` and goes in front. `DrawsUnderPlayers`, `NeedsPlayersMask`, the probe loop and the split drawing into `keyed` and `front` all use the same boolean to ask "does this draw underneath?". The boolean is named `partialIntro`. That reads like an animation detail, not the keyed versus front split it really is. I am renaming it to `chromaKeyed` at every call site here. The declarations on the symbol side change with it. The call sites keep the same true and false values, so no pass should change what it draws.

The real gap is a highlight. Nothing in this renderer tints a symbol as a whole. I can't paint a colour in each slot method, because shadow, chroma and main would each get tinted separately. Overlapping slots would then stack the tint and show seams. The clean way is to draw every slot of the symbols into one offscreen layer and then tint that layer once, composited back as a single image.

So I am adding a private `DrawLit`. It takes the render context, the list of symbol, context and edge tuples, and a `HighlightLook`. It saves the canvas and resets the matrix to identity. It opens a layer over the full `CanvasSize` rectangle and runs `DrawSlots(canvas, canvas, list)` so every slot lands in the layer. It resets the matrix to identity again, because the slot drawing may leave a transform behind, and the tint must be laid out in canvas pixels. The tint uses `SKBlendMode.SrcATop`, which keeps the layer's alpha, so colour lands only where a symbol already put pixels. That gives the "only their pixels" promise without building a mask. For `HighlightLook.Highlight`, one rect over the bounds in `HighlightLight` at `HighlightAlpha` gives the wash. For the other look, I stroke 45° lines 6 px wide, stepping x by the band width. Each line runs from (x, height) to (x + height, 0), with x starting at minus the height so the upper-left corner is covered too. The colours alternate between `HighlightLight` and `HighlightDark` at `StripesAlpha`. Restoring to the saved count pops the layer and the matrix together.

Edge cases. Stripes are placed in canvas space, not symbol space, so they stay fixed on screen while a symbol moves. That is fine for a highlight. Because the lines are diagonal, their spacing measured across the stripe is a bit under the stroke width. Neighbours overlap slightly rather than leaving gaps, and the later stripe wins. A symbol with no pixels gets no tint, since SrcATop leaves the empty layer empty.

Still to check: `DrawLit` needs a caller where the highlight state is decided. The look enum and the colour and alpha constants need to exist. A `DrawSlots` overload that takes this three-part tuple list needs a look. The symbol classes must expose `HasPreEffects` and `DrawPreEffects` with the parameter now named `chromaKeyed`, or the named arguments will not compile.

Tests should pin down three things. First, a lit symbol on a transparent canvas changes only pixels inside its drawn alpha, and pixels outside stay exactly as they were. Second, the wash and stripe looks give different, non-zero tints on the symbol. Third, unlit rendering through the keyed and front passes is pixel-identical after the rename.